When an invoice has a discount, the saved tax amount (Steuerbetrag) on the Vorgang is wrong. Gross comes from the discounted net, but the tax is stored as gross minus the undiscounted net sum. The result is too small and can even be negative. Also, the discounted per-position total (VKNettoRabGesamt) holds the undiscounted value. As a result, saved records, printed documents and bookings, including the Skonto amounts, can show figures that disagree. Stored tax should equal gross minus the discounted net, so that all totals agree.

In two places the code writes the Vorgang row into DataGridViewVorg: the plain save routine and the later save path near the Factor/Ertrag logic. Both set Steuerbetrag as VKSummeBruttoTextBox minus VKSummeTextBox. VKSummeTextBox is the undiscounted net sum. VKSummeRabTextBox holds the net after discount, and that is the value the gross is built on. With a discount, the stored tax comes out as gross minus the larger, undiscounted net. That is wrong whenever a discount applies. The comment above the first assignment even calls this "undiscounted", which is where the error sits.

The fix subtracts VKSummeRabTextBox in both assignments and changes the comment to say "discounted". With no discount the two text boxes should hold the same value, so plain invoices keep their result. I leave the odd CDbl-around-a-subtraction form in the first place alone; only the operand changes. The position grid has a matching error: VKNettoRabGesamt is computed from VKNettoTextBox, so it also gets the discounted unit price, VKNettoRabTextBox. The Ertrag/Factor code already uses discounted sales per its comment, so it probably needs no change, though I should still check it.

A test should mix a position discount with a second position at a different price. It should save, print and book, then assert that VKSumme, VKSummeRab, Bruttobetrag and Steuerbetrag (rounded) agree. It should check that the PDF's net sum uses the discounted value, and that BetragSkto1/BetragSkto2 derive from the gross. An existing test can also assert VKSummeRabTextBox after an overall discount.